The MICR component in the 1.12 core cannot yet work with the newer printer I/O and state handling from the 1.14 printer core. It needs that so MICR can react to printer responses and state changes the same way the printer side does.

Right now this MICR file imports only the common library, the 1.12 core, the 1.12 printer namespace and Microsoft.PointOfService. The MICR code I am about to update relies on the printer I/O and state types in the v1_14_0001m printer namespaces, so I need those namespaces in scope. Opening them probably makes PrinterResponseEvent and StateEvent ambiguous, because more than one imported namespace likely defines a type with that name. I want the v1_14_0001T1 versions of both, so I pin each name with a using alias. That is less noisy than writing the full namespace at every use site.

I still need to check that the v1_14_0001m APIs I call accept or raise the T1 event types. If they expect their own variants, the alias would resolve the name but the types would not match. Other MICR files that use these names may need the same aliases. A test should confirm that the code builds without ambiguity errors and that MICR gets printer response and state events through the T1 types.